Several test classes each carry their own private helper that fetches the test server's /_stats endpoint and picks request counts or stored data out of the JSON. The copies differ: some create a disposable HttpClient, one never disposes it, and one only string-searches the raw body. Reading the server's counters should work one way across the whole suite, so tests stay short, agree on what "how many hits on this path" means, and a path that was never hit reads as zero everywhere.

In this test class, a private Count(path) builds a new HttpClient for each call and never disposes it. It fetches /_stats from _server.Port, parses the JSON with Newtonsoft, and returns the entry under "counts", or 0 when the path is missing. The cold-start, exit-confirmation and push-channel tests use it to snapshot a counter before an action and check afterwards that it rose. Other classes have their own versions. One has a Searches() helper, one has a Stats() returning a JObject for the feedback check, and one has a static Stats(server) that returns the raw string and checks Contains("/updown.php"). That last check is loose: it matches the path anywhere in the body, not only as a count.

The stats endpoint belongs to the server fixture, so the fixture is the natural home for reading it. I'll give ServerFixture two members. Stats() returns the parsed JObject and disposes its HttpClient. Count(path) reads Stats()["counts"][path] as a nullable int and falls back to 0. Here I delete the local Count and call _server.Count in each spot. The before/after comparisons keep the same meaning. The other helpers go too: Searches() becomes a one-line call, the feedback test uses _server.Stats(), and the updown check becomes _server.Count("/updown.php") > 0, a stricter reading than the substring match. I'm not adding a base test class, because the fixture is already injected into every class that needs it.

There is no new behaviour to test. The existing tests are the check: the exit and pingback tests need strictly increasing counts, the push test needs Until to poll Count repeatedly, and those calls must still return 0 for paths the server has not seen yet rather than throwing.